Sounds leak or keep playing in several places in SoundMgr. Clearing the playing list just drops the entries. Replacing the previous BGM during a crossfade skips the normal release bookkeeping. A sound whose cue sheet can't be found is never stopped or released. Separately, re-running the initial CPK bind when there is nothing new to bind reports loading as finished, even if an earlier bind is still running. We want every discarded sound properly stopped and accounted for, and the load status to stay correct, so audio doesn't linger and callers don't proceed before loading ends.

Today the reset path calls m_sound_data_list.Clear() without releasing anything in the list, so those players are probably still alive. The two BGM crossfade paths call m_bgm_data[(int)BGM_KIND.LAST].release() directly. That bypasses releaseSound, which likely also maintains the per-cue-sheet counters looked up through getCueSheetInfo. Inside releaseSound, the branch where cuesheet_info is null returns early, and its own comment says the player is not stopped there. The fix is to send every discard through releaseSound and make its null-cue-sheet branch still call sound_data.release(), leaving the counters untouched because there is no cue sheet to adjust. The alternative is to keep calling release() at each site and fix counters by hand. That would spread the bookkeeping around again, so I prefer one release path.

For the list clear, I loop over the entries and release each one only when CriWareInitializer.IsInitialized() is true. The reset can probably run after the audio library has shut down, and touching players then is risky. In that case I just clear the list as before.

In initialCpkBind, the status is set to BIND_CPK at the start and then unconditionally to FINISH when need_bind_cpk_list yields nothing to bind. If a previous bind is still pending, its callback is what should set FINISH. So I capture loadStatus on entry and restore it in the empty branch. If the previous status was already FINISH, that is still what gets reported. I should check what loadStatus starts as, in case the first call can hit the empty branch and leave a non-finished value behind.

Tests should pin down several things. Clearing the list stops and releases every playing sound when the library is initialized, and doesn't touch them when it isn't. Crossfading twice leaves the cue sheet counters balanced. A sound with no matching cue sheet is still released. Calling initialCpkBind with nothing to bind during an active bind keeps BIND_CPK until that bind's callback fires.